The calls that parse attributes through the reader's Try helper name their schema-location arguments inconsistently. This file uses xsdFile and xsdLine, a sibling uses xsdPath and xsdLineNr, and another uses srcPath and lineNumber. None of these matches the XsdPath and XsdLineNr names already used on the exception recorded for a bad attribute. Every call site should name the schema path and line number the same way, as XsdPath and XsdLineNr. The readers must still build against one helper signature, and a bad value must still be reported with its schema file and line.

Today the nkrpmoType reader checks each optional attribute in turn: mimotelni_obeh, svorka, zastava, the trvani_* durations, myokard, roztok, forma, ochrana_myokard, duvod_iabk and mech_podpora. For each one it moves to the attribute, then calls xr.Try with a lambda that reads the content and assigns the field, parsing it with TypeParser.ParseBigInteger where the field is numeric. Two named arguments tell Try where the attribute sits in the schema: the ds_idu_nkr-4.02.11.xsd path and a line number, 748 for mimotelni_obeh up to 814 for mech_podpora. As the comment says, a bad value is recorded with its schema line, the field keeps its default of null, and the rest of the record is still read.

The trouble is the argument names. This file passes them as xsdFile and xsdLine. The ds_ip reader uses xsdPath and xsdLineNr, and the tempuri ds032002 reader uses srcPath and lineNumber. C# named arguments must match the parameter names exactly, including case, so these call sites cannot all compile against one Try signature. Probably the helper has grown extra parameters or overloads to accept them. The exception that records an unexpected attribute already exposes XsdPath and XsdLineNr as properties, so that pair is the natural name for "where in the schema". I want Try's parameters named the same way and every caller to say XsdPath and XsdLineNr.

One option is to keep an overload for each old spelling. That keeps the inconsistency alive, and overloads that differ only in parameter names are not legal in C# anyway. Another is to drop the names and pass the path and line by position, as the new nType reader does. That works, but a bare string and number are hard to read in lines this long. Named arguments that match the exception's properties say what the values are and tie the call to the recorded error. So I rename the arguments in place and change nothing else on these lines. The attribute names, the lambdas, the parse calls, the schema path literal and every line number stay exactly as they are.

Calls that pass the two values by position, like those in the nType reader, do not care about parameter names and keep working. The parameter order must stay path then line, or those positional calls would stop compiling. Calls that still use xsdFile, xsdLine, xsdPath, srcPath or lineNumber will stop compiling once the helper's parameters are renamed. That is what I want, because it finds every caller I missed.

Besides this file, the ds_ip reader and the ds032002 lod reader need the same rename, along with any other readers that call Try with named schema arguments. The Try declaration on XmlReaderEx also needs its parameters renamed to XsdPath and XsdLineNr. That declaration still needs a look to confirm the current parameter names and order, and whether old overloads exist and can go.

For tests, the first check is that the whole project builds with only the new names. Beyond that, a record whose mimotelni_obeh is not numeric should leave that field null and record one error carrying ds_idu_nkr-4.02.11.xsd and line 748. The other attributes should still be read, and after MoveToElement the reader should sit back on the element so the IsEmptyElement and Depth checks apply to it. A similar case for the ds_ip cfrm attribute, expecting line 2336, would show that the renamed calls in the other readers still report the right location.